When the alarm list export to a file fails partway, for example because a cell value is null or a write error occurs, the file stays open and locked until garbage collection. The output file should always be released, whether the export succeeds or fails, so users can retry or open it.

Two export routines in this class build a StreamWriter over the path with the chosen encoding. They loop over dgvAlarm.Rows and write title and data lines, then call sw.Close() at the end of the try block. If anything throws in the loop, control jumps to the catch and Close is never reached. A likely trigger is calling ToString on a null cell such as the one in col警報内容. The writer is then left open with the file handle held, and a second export to the same path would probably fail.

I'm wrapping each writer in a using block so disposal happens on every path. I prefer this to a finally with an explicit Close because it is smaller and keeps the existing catch intact. The trailing sw.Close() can stay, since disposing an already-closed writer does no harm. The loop bodies don't change and I'm leaving the indentation alone. A test should force an exception mid-loop and then confirm the file can be reopened for writing.